The generated FlatSharp serializers underestimate the maximum buffer size for string vectors. The starting allowance does not account for the 4-byte offset slot each element occupies in the vector. A list with many short or empty strings can then outgrow the computed bound and make serialization fail. Size estimates should stay true upper bounds for every list length.

At present the max-size routine for a list of strings starts from a fixed base of 14, which covers the length prefix, alignment padding and slack. It then adds each string's own worst case. A string vector in the buffer is a table of 4-byte offsets that point at the string bodies. Unless each string's per-item estimate already includes its offset slot, those 4 bytes per element are never counted. I will fold them into the starting value as 14 + 4 * count. That matches the comment's framing of "this base amount" and leaves the per-string helper alone. An empty list still costs exactly 14.

The multiplication can overflow for huge counts, so I wrap it in checked. Then the code throws instead of wrapping silently, even though it sits inside an unchecked block. The same generated pattern appears in the sibling batch serializers, and they need the identical fix. I should also check whether the per-string size function already counts the offset, to avoid double counting. A test should serialize a list of many empty strings and assert that the bytes written never exceed GetMaxSize.